The export writes a "<lock name>.txt" summary with semicolon-separated lines and names files "File1_<checksum>.bin" or after MAC, driver and serial. The Bluetooth programming dialog cannot use this output. It expects "<lock name>.xml" with one Unit element per file. The lock image has type "Lock" and each unit file has its own type. Every Unit carries Name, a MAC written as hex pairs joined by colons, and File. The part of each file name before the first dot must be the hex MD5 of that file's bytes. The export should produce this layout so exported folders can be sent over Bluetooth without manual renaming.

Right now `WriteUnitFile` writes to a path built in the payload builder: the MAC string, the driver name and the unit serial put through the `File1_BinaryName` format. The lock image goes through `file1Write` with `file`, which is the checksum of the plain image. The summary `nb` writes plain text lines: name, MAC, version, an image line with both checksums, then one semicolon line per unit. The MAC keeps `BitConverter`'s dash separators. None of this matches what the Bluetooth dialog parses. It wants XML, colon-separated MACs, and file names that begin with the MD5 of the exact bytes sent. The bytes sent are the encrypted ones, so the name has to come from the encrypted checksum, not the plain one.

The unit file name can't be known until after encryption, so the payload can no longer carry a finished path. I'll change `DrvPayload` to hold `FolderPath` and build the name in `WriteUnitFile` from `encryptedChecksum`. The MAC, driver and serial naming goes away, along with the `unitSerial` computation. The `File1_BinaryName` resource drops its prefix and becomes "{0}.bin", so the checksum is everything before the first dot. In both lock image paths of `d`, `file1Write` now gets `text` (the encrypted checksum) instead of `file`. The `na` comment should now say that the encrypted checksum names each file.

I considered keeping the text summary and adding the XML next to it. But the dialog reads only the XML, and two formats would drift apart. I considered renaming the files afterwards, but that just adds steps for the same result. Building the summary with `XElement`/`XDocument` is simpler than writing strings, and it escapes lock or unit names that contain markup characters. I'll use a small `Unit` helper so the lock row and the unit rows share one shape. The version line has no place in the dialog's format, and neither do the checksums as separate fields. The MD5 now lives in the file name, so I'm leaving them out.

Some edge cases. The lock MAC comes into `nb` as a string, probably already dashed, so I replace '-' with ':' there. Unit MACs get the same replacement in `WriteUnitFile`, which means `d.e.Second` now holds a colon form. I'll check whether anything else reads `Second` and expects dashes. Two units with identical encrypted bytes would get the same file name. That seems unlikely, since each payload differs by MAC, but it's worth knowing. The `d.e.Fourth` and `Fifth` checksums still get filled but are no longer written to the summary.

The tests should read "Door1.xml" the way the dialog does. They should check the type attributes ("Lock", "Keypad"), the names, and MACs parsed back to bytes from colon-separated hex. For every File entry, the text before the first dot should equal the MD5 of the file on disk, compared case-insensitively. The tests should also decrypt the image and the unit file to confirm the contents are unchanged. Other tests that found the image through the old txt line need another way to locate it.